Some prefab-spawning code uses throwaway or misleading names for the objects it creates. ArmyCursor's sector loop calls each cursor sector "tmp", and the title managers call a message object "gameObject". Renaming these to say what each object is would make the code easier to read, with no change in behaviour.

In ArmyCursor's sector loop, each iteration creates a "worldMap/cursorSectorPrefab" under _sectors, resets its localPosition to zero, and rotates it by (i + 1) * angle - 60 degrees around Y. The local holding it is named tmp, which says nothing about what it is. The TitleManager and WorldTitleManager code has the same problem: the message object is named gameObject, which is easy to confuse with Unity's own gameObject property. So I am renaming tmp to sector here, and gameObject to messageObject in those two methods.

This is purely a rename. The prefab path, the parent, the angle formula and the loop bounds stay as they are, so the sectors are placed exactly as before. The variable is local to the loop body and nothing else refers to it. A test is not really needed, but a check that maxMoves sectors are still created with the same local rotations would confirm that nothing shifted.